Content-filter detection in GenericOneAPIHandler crashes with a NullReferenceException when the probe response has no posts root and the site's FQDN does not contain "gelb". The XmlException catch does not handle it. Detection should end quietly and leave the detected filter type as it was.

Right now the handler parses the probe response and takes root?.Elements("post"). If root or posts is null and the profile's Fqdn contains "gelb", it sets DetectedContentFilterType to Danbooru. Otherwise it falls through to posts.Any(). For any other site with a missing root, posts is null, so Any() throws NullReferenceException. That isn't an XmlException, so the surrounding catch lets it escape. The existing comment even documents the throw.

The smallest fix is a null check on posts just before Any() that returns early. That leaves DetectedContentFilterType at whatever value it already held. I'd rather not widen the catch to NullReferenceException, because that would hide real bugs. Treating a missing root as "no posts" and running the non-Danbooru branch would also be wrong, because it would guess a scheme from an absent response. I also need to update the comment to describe the new behaviour. A test should feed a response with no posts root to a non-"gelb" profile and check three things: no exception is thrown, the detected type is unchanged, and the "gelb" case still yields Danbooru.